Reading a bank barcode that has no due date (its date field is all zeros) fails today instead of filling in the account, amount and reference. Such codes should still be read, and the form's existing due date should be left unchanged.

The parser fills arvot with the account, amount, reference and due date. The date comes from six digits at position 48: a two-digit year with "20" prefixed, then month and day, all passed straight to the DateTime constructor. When a code carries no due date, those digits are "000000". That gives month 0 and day 0, so the constructor throws. The comment above the line even admits an invalid date throws rather than returning null.

I'll treat exactly "000000" as "no due date" and return null in arvot[3]. That needs an object cast so the conditional type-checks. Other malformed dates still throw, which keeps the change narrow. The caller currently unboxes arvot[3] to DateTime unconditionally, so it has to check for null and leave dateErapaiva alone in that case. Any other callers of this parser need a look too. A test should pin down that an all-zero date yields null while the other fields still parse, and that a normal date still produces the right DateTime.